The song selection panel in the harbour scrolls wrongly. It opens centred on Tuna instead of the first fish, Octopus. Pressing > jumps two fish, and pressing < does not move at all. Players should land on Octopus, and each arrow should move exactly one fish, wrapping around at both ends. Tests that pick a song have to follow the real order.

Today, clicking shipClickMask opens SelectPanel with Tuna (fish1) centred. The comment in the test says ScrollToView makes nextSongBtn move by two and leaves preSongBtn in place. That is why the current test asserts fish2 after next, next, pre. The test encodes the broken scrolling rather than the intended one. The real list order is Octopus, Tuna, Shark. The panel should open on its first item, and each button should step by one, wrapping at the ends. I want the scrolling itself fixed. Adjusting the expected values alone would not do that.

The test should first pin the opening fish as fish3, Octopus. One nextSongBtn click plus the remaining wait should then give Tuna, with BgName(52) looping inside 5..15 s. After the level2 checks, a sequence of next, pre, pre, pre must show Shark, Tuna, Octopus, Shark. That covers a single step in each direction and the wrap from the first fish back to the last. Every helper that assumed Tuna was centred now needs a nextSongBtn click before goBtn: GoFishing, the Round helper fixed on map 201, and the beatmap-201 path of the other Round helper. The pause/restart test that clicked next to reach Octopus can drop that click. The Shark purchase check at 600 stays as it is.